In the interstitial ad component, the private field holding the Google Mobile Ads interstitial is named `adV`. The name is opaque. Readers can't tell it is an interstitial without looking at its type, and it reads like a leftover from some other ad kind. This makes the class harder to follow and maintain, especially next to other ad scripts in the project. The field should have a name that plainly says what it holds. Behaviour must stay exactly the same: loading, event subscriptions, showing, the loaded check and destruction on close.

The class keeps one private InterstitialAd field called adV. In setup it builds the ad from interstitalID, loads it with a fresh AdRequest, and subscribes HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdOpened, HandleOnAdClosed and HandleOnAdLeavingApplication to its events. The show method bumps numberOfViewsHour and numberOfViewsDay and calls Show on it. The readiness check returns false in one branch and otherwise returns adV.IsLoaded(). HandleOnAdClosed calls Destroy on it. None of this is wrong. The only issue is that "adV" says nothing about what the field is.

I'm renaming it to interstitialAd. That spells out the type's role, and it avoids copying the class's own "Interstital" misspelling. I thought about also fixing the misspelled class name and interstitalID, but renaming the MonoBehaviour class probably breaks references in scenes and prefabs, and other scripts may refer to it. So this stays a field-only rename. The field is private, so nothing outside this class can depend on its name, and Unity doesn't serialize a private field that lacks SerializeField. That means no scene data refers to it. I'll keep the existing `this.` prefixes and the mixed tab indentation as they are, so the change stays minimal.

Every use needs to switch over together: the assignment, the LoadAd call, the five event subscriptions, Show, IsLoaded and Destroy. If one is missed, the build fails, which is easy to catch. Other files in the project aren't shown here, and they should still get a quick check for any reflection-based or string-based use of "adV", though that seems unlikely for a private field. There is no new behaviour to test. A compile plus a run in the editor or on a device should confirm that an interstitial still loads, reports loaded, shows, and is destroyed after closing.